Units misbehave in three ways. Two units meeting head-on can both steer away instead of only one. A unit moving onto a slope or step is snapped to the ground height under where it was, not where it is going. After a path is re-planned, later path following can run past or short of the new sector list. Units should steer, stay grounded and follow re-planned paths correctly.

In the avoidance block, a unit checks whether the adjacent unit's mAvoidingCollider equals localCollider before it claims avoidance itself. localCollider is what this unit stores as its own mAvoidingCollider, so it is probably the other unit's collider. The other unit, though, records *our* collider when it avoids us, so the check should compare against this unit's own collider, transform.collider. That way one side yields and the other keeps its heading. In the ground-snapping step, the raycast starts above transform.position, the old position, but the result is written into mCurrentPosition, the new one. On uneven ground the height comes from the wrong spot. I will cast from mCurrentPosition and keep the existing fallback: with no hit, the gravity-lowered y stays.

When a new sector list is installed, mPathSectorList, the direction and the index are replaced, but mPathSectorListStartIndex and mPathSectorListEndIndex keep the old path's values. Any bounds check against them is then stale. Both should be set from newSectorListStartIndex and newSectorListEndIndex alongside the list. Other places that install a list probably need the same look. Tests should cover three cases: two units approaching head-on where only one turns; a unit stepping onto raised terrain taking the height at its new position; and a re-planned path of different length followed to its end.